The ForController hook on parsed tokens takes its second argument as a CustomNonce, which has nothing to do with retyping tokens. Tokens that build or reuse variants need the token cache there. The signature should say this, consistently across the base method and every override.

Today the base virtual ForController on TParsedToken takes a TParsedTokenKind and a CustomNonce, and only returns this. The overrides handle the kind in a few ways. Some set their kind field in place and return this. Some return this untouched. Others return this when the kind already matches, and otherwise build a new token that shares the same array, or reuse a cached or registered variant. None of the bodies shown use the second argument at all. Its CustomNonce type looks like the wrong abstraction: a retyping call that may reuse variants should be handed the token cache.

I'll change only the parameter type, to the token cache type, and keep every parameter name and body as it is. C# overrides must match the base signature exactly, so the virtual method and every override have to change together. That includes the ones that simply return this, such as AXmlText. Every call site then has to pass a cache instead of a CustomNonce, and that still needs a look. A test should check three things: tokens that mutate in place still return the same instance with the new kind, the no-op ones still return themselves, and the variant-returning ones still return this when the kind is unchanged.